The chat provider code spells out several types by their full namespace path inline: the cancellation token source used for session creation, the chat personalization helper and UI style enum, and the HTTP status code type in the error-response builder. This is noisy and inconsistent with how the rest of the project is being tidied. I want these references written with their short type names so the provider reads cleanly and matches the surrounding code. Runtime behaviour, including timeouts, default-agent selection and quota-error handling, must stay exactly the same.

Today the provider refers to System.Threading.CancellationTokenSource when it wraps session creation in a 20-second cancellation, calls BelviLor.Core.Models.ChatPersonalization.GetAgentIdForStyle with BelviLor.Core.Models.ChatUIStyle.Padrao to choose a fallback agent when none is supplied, and types the BuildErrorResponse parameter and the 429 comparison as System.Net.HttpStatusCode. None of this is wrong functionally. It is just verbose, and the same kind of cleanup is happening in the other chat and startup files, so I want this one to match.

The approach is to rely on using directives and write the plain names CancellationTokenSource, ChatPersonalization, ChatUIStyle and HttpStatusCode. I considered type aliases, but plain imports fit what the neighbouring files are doing. The thing I need to check is the top of this file. System.Threading, System.Net and BelviLor.Core.Models each need a using directive. Some are probably present already, because HttpResponseMessage and ChatResponse are used unqualified, but I have to confirm each one and add whatever is missing. I also need to check for ambiguity. If a type named ChatUIStyle, ChatPersonalization or HttpStatusCode also exists in BelviLor.Providers or in another imported namespace, the short name could bind to the wrong type or fail to compile. That has to be checked, not assumed.

Behaviour must not move. The cancellation still fires after 20 seconds. Padrao stays the default style when agentIdParaSessao is blank. The (HttpStatusCode)429 check still routes to the QuotaExceeded path together with TentarLerQuotaExcedida. A clean build is the main proof. Existing tests around session creation and quota-error mapping should pass unchanged.